The page's using list points at namespaces that no longer resolve, or that the page never uses: view models, shared enums and helpers, modals, delivery-driver and online-ordering types. This blocks or clutters the build. The page should import only what it needs and still compile cleanly.

The page imports a long list of namespaces. These include Maitre7Shared.Models.ViewModels, Maitre7Shared.Enum, Maitre7Shared.Enum.TipoErrorComanda, Maitre7Shared.Helpers, Maitre7Shared.Models.Classes, the Repartidor and MaitreOnline namespaces, PrivoLor.Components.Pages.Modales and PrivoLor.Components.Shared. The shared types this app needs are probably being gathered into a few namespaces, such as Maitre7.Shared.Models.DTOs and Maitre7.Shared.Models.Enums. Stale imports like these either fail to resolve or hide what the page really depends on. I drop them and keep MudBlazor, Maitre7Shared.Models.DTOs, PrivoLor.Helpers, the Blazor component namespaces and System.Linq.Expressions.

I could add stub namespaces so the old imports resolve, but that only hides the dead references. Before removing each one, I still need to check that no type in the page comes from it, including extension methods. Other files need the same cleanup. The test is simply that the project builds with no unresolved namespace and that the page still renders.